The "Target server" box on the DHCP server delete commands (scope, superscope, option value and option definition) is still tied to a DHCP-only list of server names. The rest of the netsh command tree is moving to one common shared-values group for target servers. As a result, a server name entered for these delete commands probably does not carry over to target-server boxes elsewhere, and vice versa. These four boxes should join the common target-server group, so that one list of servers feeds every target server box consistently across the tool.

Each of the four delete modules, NETSH_DHCP_Server_Server_Delete_Scope, _Superscope, _OptionValue and _OptionDef, builds its first field the same way. It is a TextBox named "Target server", with AutoQuote on, the group-1 background colour, and SyntaxPosition 4. Its SharedValuesGroupIndex is set to alnerel.Declarations.SharedValuesEnum.cxDHCPServerNames_. The comment in the scope module already says the aim is that one list of servers feeds every target server box. With a DHCP-specific group, though, that sharing probably stops at the DHCP branches and does not reach the other target-server fields in the tree.

The fix is to point SharedValuesGroupIndex on all four fields at the common target-server group in alnerel.NetcommandsShareValuesGroupNo. I could instead widen cxDHCPServerNames_ or map it onto the new group somewhere central. That would leave two names for one concept and hide which group a field really joins. Setting the index directly at each field keeps the definitions readable and matches how the surrounding modules are being reworked. Those modules are also dropping the extra Item(0) level between DHCP and Server in their tree paths, so this is part of the same cleanup. I keep everything else on these fields as it is: display name, control type, quoting, colour and syntax position.

Some things still need a look. Any other module that sets cxDHCPServerNames_, such as the add, set or show branches, should move too. Otherwise the DHCP boxes split into two groups that no longer share values. I should check whether anything else reads cxDHCPServerNames_, for example where shared values are saved or restored. If nothing does, the enum member can go later. If something does, saved values under the old group will probably not appear under the new one. The tree-path change in the sibling modules also means these delete modules' own parent paths should be checked for the same stray Item(0) level.

A test should build each of the four delete branches and assert that Item(0).SharedValuesGroupIndex equals the common target-server group and is the same for all four. It should also assert that AutoQuote stays True and SyntaxPosition stays 4. It would also help to check that a value entered in one target-server box is offered in another branch's box.